Several SuperScrollView and LoopScrollRect settings cannot be driven from Lua, so our tests and game scripts have to prepare them in C# or in the scene. A Lua script cannot create the layout parameter that LoopStaggeredGridView.InitListView needs. It cannot set totalCount on a LoopVerticalScrollRect. Setting a size or padding field on LoopGridViewSettingParam to a plain {x=, y=} table does not give a Vector2. Lua code should be able to build and set all of these itself. We also want MovePanelToItemIndex pinned down for lists whose items have different sizes.

Today the binding tests work around these gaps instead of going through Lua. The staggered grid test builds a GridViewLayoutParam in C# and hands it to Run as an argument. The LoopVerticalScrollRect test puts totalCount=100 into the scene description. The grid test calls grid:SetItemPadding and relies on the Cell prefab being 100 by 100 for the item size. None of this proves that a Lua author could do the same. So I want each test to do its setup from Lua and to fail if the binding is missing.

There are three causes. First, GridViewLayoutParam has no Lua registration, so GridViewLayoutParam.New() does not exist. Second, the LoopVerticalScrollRect wrap names LoopScrollRect as its base, but nothing registers LoopScrollRect. So __index and __newindex, which walk the base chain, never find totalCount. Third, LuaScriptMgr.GetVarObject turns any Lua table into a LuaTable. A setter that reads through it (probably the ones for mItemSize and mItemPadding) then gets a LuaTable where it needs a Vector2.

For the first two causes I'll add plain wraps and register them in LuaBinder. The layout parameter wrap gets a constructor and a getter and setter for each field. The LoopScrollRect wrap exposes totalCount with MonoBehaviour as its base. I'll register LoopScrollRect before LoopVerticalScrollRect.

For the Vector2 case I could special-case each setter. Fixing GetVarObject once is better, since any other Vector2 field read that way benefits too. The risk is turning a real table into a Vector2 by mistake, so the test has to be strict. A table counts as a Vector2 only if it has exactly two keys and both x and y read as numbers. A table with x, y and anything else stays a LuaTable, and so does one whose x or y is not a number. I'll update the class comment to describe this.

The tests then change as follows. The grid test gets a 80 by 60 prefab, and mItemSize is set to 100 by 100 and mItemPadding to 10 by 10 on the setting param. Then the layout can only come out right if the table really became a Vector2 and the param's sizes win over the prefab's. The staggered test builds its layout inside Lua and must still give 8 created items, 250 for item 7's position and 400 for the content size. The scroll rect test sets s.totalCount = 100 in Run, and I pass the scroll into that first Lua call so that Run has it. Its refill and recycle checks stay as they are.

I'll also add a test for MovePanelToItemIndex with mixed sizes. It uses two prefabs, Item at 100 high and Big at 150 high, alternating by index parity over 100 items in a 450 high viewport. After moving to item 60 with offset 100, item 60's top should sit exactly 100 below the viewport top. That is its negated anchored y minus the container's anchored y. Whether this already passes I can't say yet. Either way, it pins down that the offset is measured from the item's actual position, however big the items before it are.